When the player is on the last world and the game has fewer worlds than the number of fields loaded at once, the computed world map range starts below world 1, at zero or a negative number. The range should always stay within the real worlds, so the map and world select behave correctly with few worlds.

GetWorldMapRange has two branches for the lower bound. For a center world in the middle, it subtracts half of CONCURRENT_LOAD_FIELD_NUM and clamps with Mathf.Max to 1. For the last world, it takes world_num minus (CONCURRENT_LOAD_FIELD_NUM - 1) with no clamp. When WorldNum is smaller than CONCURRENT_LOAD_FIELD_NUM, that branch yields zero or a negative world number. The upper bound is already clamped to world_num with Mathf.Min, so only the lower bound needs fixing.

The smallest fix is to wrap the last-world branch in the same Mathf.Max(..., 1) that the other branch uses. I don't want to drop the special case, because it probably exists so the last world loads a full window that reaches backward. When there are enough worlds, the result stays the same. With a clamped min, the max is still limited to world_num, so the range collapses to 1..world_num. A test should cover a small save with only a few worlds open, select the last world, and check that switching to world 1 moves the map without errors.